When a search finds no match and the selector list is empty, the search code still forces the selector to row 0 and switches context to it. That index is invalid, and the element lookup does not reject negative indexes either. An empty list, or a no-match search on one, should leave things untouched instead of failing.

The context-change path reads from `_elementList` when `_elementList.Length > currentContextIndex`. That check bounds the index from above only. A negative index such as -1, which probably comes from `SelectedIndex` when nothing is selected, passes it and is then used to index the array. I want to add a `currentContextIndex > -1` guard next to the upper bound so the method simply does nothing for a negative index.

In the search handler, a miss (`index == -1`) sets `_cxSelector.SelectedIndex = 0` and calls `onContextChange`. The comment there says a failed search should still leave a record selected. That only makes sense if `cxSelectorArrayList` has entries. If the list is null or empty, row 0 does not exist. So I want the fallback to run only when the list is non-null and `Count > 0`, and otherwise do nothing. I also keep the lower-bound guard so other callers are covered. Tests should cover a no-match search on an empty or null list with no exception and no context change, a no-match search on a populated list that still selects row 0, and a context change with index -1 that leaves the state unchanged.